Stored-procedure calls built by the model classes put the session ID into the SQL text without quotes. When the session ID is not a plain number, the EXEC statement is malformed or misread. Every generated call should pass it as a proper string literal, and still pass NULL when there is no session.

This method builds an EXECUTE string for SysDataSP. It concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ", the same way it does for UserEntryID. That works only when the value happens to be a valid numeric token. An alphanumeric session identifier ends up as a bare word in T-SQL and the statement fails. Quoting the value inline with "'" + ... + "'" is tempting, but it would turn a missing session into the string 'NULL' or ''. So I want a helper that wraps non-null values in single quotes and emits NULL unquoted: Utils.SingleQuotesExceptNull. I still need to confirm that it returns NULL for an absent value and that it escapes embedded quotes.

UserEntryID stays numeric and unquoted. The same pattern recurs in many model classes, whether they use named, positional, @p2 or interpolated forms, so each call site needs the same wrapping. A test should check that an alphanumeric session ID appears quoted in the generated SQL and that a null session yields a bare NULL.